Weapon hit effects for the base and crystal (protonium damage particles) are preallocated only when the game mode is Horde, which is not the mode where those targets exist. The expected behaviour is for them to be preallocated in the Normal mode. This avoids hitches from first-use pool fills during normal matches, and other weapon effect engines should follow the same rule.

Right now PreallocateParticleEffectAndAudioBehaviourPlayer reads WorldSwitchController.GetGameMode() and preallocates the protonium damage particle only when the result is GameModeType.Horde. The prefab is chosen by redOrBlue: GetEnemyPrefab when true, GetPrefab otherwise. The comment says base and crystal effects exist only in Horde, but the mode that actually has them is Normal. So in normal matches the pool entry is never preallocated and probably fills on first hit, and in Horde it is preallocated for nothing. The sibling engines have the same problem with other wrong modes (BattleArena, Battle, TerritoryControl), so I am switching each of them to GameModeType.Normal. That keeps the rule consistent across engines.

I am keeping the mode-gated structure and only fixing the condition and its comment. Preallocating in every mode would waste pool slots where bases and crystals never show up. A test should check that in Normal mode the protonium prefab name is preallocated once, for both values of redOrBlue, and that Horde no longer preallocates it.